Uploading from a Datamars or Royal Tag/iRead reader finds the reader's files only on a ready removable drive, and only in its root. If the USB reader shows up as some other kind of drive or mount, or the user has a copy of the reader's Session*.txt or Code.txt files in an ordinary folder, the upload reports that no file was found. It also means the upload path cannot be exercised without real removable hardware. When no removable drive is ready, the upload should fall back to a folder named in the program's registry settings under "Reader Drive".

Today ReadHistory walks System.IO.DriveInfo.GetDrives, keeps the drives that are ready and of DriveType.Removable, and runs Dir on the root for Session*.txt. It then opens each match by joining RootDirectory.ToString with the file name. UploadIReadNewTagsHistory in the Royal Tag module repeats the same drive loop, looking for Code.txt. When no drive qualifies, the result is the "no file" return value: 2 from ReadHistory, and 2 from the Royal Tag routine when no drive has the file. Nothing else is consulted.

I want one function, Reader_Drives, that returns the list of root folders to search, and I want both modules to loop over that list. Adding a registry check to each loop separately would let the two drift apart. Reader_Drives keeps the removable-drive roots exactly as before, and only when that list is empty does it add the folder Get_RegistryKey("Reader Drive") names. Because it is a fallback rather than an extra root, a plugged-in reader still wins, and a stale registry value cannot add a second set of files on top of it. The callers concatenate the root and the file name with no separator, and RootDirectory.ToString already ends in one. So the registry folder needs a trailing separator, which Add_Separator should supply. An empty registry value must add nothing, so the caller still gets an empty list and the "no file" return stays unchanged. The loop bodies themselves stay as they are. Only the path prefix changes, and the IsReady and DriveType nesting moves into the function.

For testing, the scenario harness can point "Reader Drive" at a "drive" folder under DataDir in the reader upload setup. A test then writes a Session1.txt there with two EID lines, runs "reader upload" on a business at Anilog Version 10, and checks three things: the success message reporting 2 new tags and 2 histories, the two rows in Anilog New Tags with their derived official tag and ear numbers, and history rows typed Z dated 05/01/2024. This only holds on a test machine with no removable drive ready, which is probably the case in CI.